A few helpers and tests in the Steam camera tools test class are hard to read. Two Assert.True checks carry ad-hoc diagnostic strings, printing positions, that look like leftover debugging and don't match the plain assertions around them. The fixed 40-step wait after the game ends has no explanation. Tidy these so the suite reads consistently and the wait is understood, without changing what any test checks.

The chase helper teleports the Cop onto the player and steps until gameOver, up to 1000 steps. It then steps another 40 frames before returning getChaseTime(). Nothing says why those 40 frames are there, so a later reader could trim them as dead time. My understanding is that after game over the stats are stored and the four leaderboards are found and uploaded one at a time, spread over several frames. A short comment saying so protects the wait. I keep the count at 40 because changing it is outside this cleanup and could make the helper return before the uploads finish.

In the follow-camera test and the walker test, Assert.True is passed a second argument built from rig.position plus car.transform.position, or from walker.position.ToString(). These strings were probably added while chasing a failure. They are built on every run, and the nearby checks, such as the z > 25f check and the Assert.Equal calls, carry no message. I drop the message argument and keep the expressions and thresholds exactly as they are: the distance under 10f and the distance under 0.2f from (10, 0, 0). Nothing else in the file needs to change. The tests should pass or fail just as before; the only loss is the extra position text in a failure report.